Every database test class carries its own private copy of the same helpers for running parameterised T-SQL and returning a value or a new row's identity. The copies are identical or near-identical and will drift. The tests should share one definition so that a fix or change lands once.

In this test class, Insert appends "; SELECT CONVERT(Int, SCOPE_IDENTITY())" to the statement and hands it to Scalar. Scalar opens a SqlConnection on the class's cs, binds each value as @p0, @p1 and so on, sends Nothing as DBNull, and returns ExecuteScalar. The same pair is pasted into JsonServicesTests, the ProInspector and Checklist service tests, and others. StatisticsProjectsTests and DatabaseObjectsTests have a variant that inlines the command inside Insert. I want one public Scalar and Insert in the TestDatabase module, built on its ConnectionString, so the private copies here and in the sibling classes can go.

Because module members resolve without qualification, calls such as NewSchedule's keep compiling unchanged. I still need to check that no class defines an Insert or Scalar with a different signature that would shadow or clash with the shared ones. Where cs and the constructor were only there to feed these helpers, they can be dropped too. No new test is needed. The existing database tests should pass as before, which shows the parameter binding, NULL handling and identity return are unchanged.